Exported OBJ files come out with scrambled texture coordinates. The exporter merges vertices that share a rounded position, but the texture coordinates are still written one per source vertex. Faces then reuse the merged vertex index as their texture index, so textured meshes, especially ones with UV seams, map to the wrong coordinates. Each face corner should reference the texture coordinate that belonged to its source vertex. Seam vertices that share a position but carry different UVs must keep their own UVs. Meshes without texture information should not get stray texture lines.

Right now the OBJ writer walks the triangles and rounds each corner's position to `roundBy` decimals. It sends the rounded position through `TryToGetValue`, which returns the existing index or assigns the next one. `compacter` maps source index to merged index. The `v` lines are written in the key order of `exportVertices`. The `vt` lines, though, come straight from `uvs`, one per source vertex, in source order. When writing faces, the uv index is the same number as the merged vertex index. The existing comment already warns that uvs must line up with merged vertices, and nothing makes that true. As soon as any merging happens, the `vt` list and the `v` list have different lengths and orders, and faces point at the wrong texture coordinates.

There is a second, quieter loss. A UV seam is usually modelled as two source vertices at the same position with different uvs. Merging on position alone collapses them into one, so even a perfectly aligned uv list could only keep one of the two coordinates.

I have two real options. One is to keep position-only merging and write separate `vt` entries with their own index mapping, which means tracking a second compacter and writing `v/vt` pairs with different numbers. The other is to merge on the pair of rounded position and uv. The face code already writes the same index for both, so the second option lets that convention become true instead of being a hope. It also keeps seams intact for free. Its cost is that seam positions are written twice in `v`, which is valid OBJ and matches what the source mesh already had. So I'll change the key of `exportVertices` and the signature of `TryToGetValue` to a `(Vector3D, Vector2D)` tuple. The `v` loop deconstructs the position, and the `vt` loop deconstructs the uv from the same keys in the same order. That gives exactly one `vt` per `v`.

When `hasTextureInformation` is false, I'll use `Vector2D.Zero` as the uv half of the key, so merging behaves as before on position. The `vt` loop iterates an empty sequence, hence the `System.Linq` import for `Enumerable.Empty`. The face writer already omits the `/` part in that case, so no orphan texture lines appear.

Some edge cases still need a look. The uv component isn't rounded, so two uvs that differ only by float noise will stay separate vertices. That's conservative but could bloat output; I'll leave it exact for now. `Vector2D` must have value-based `Equals` and `GetHashCode` for the tuple key to merge anything, and I should check that, as well as whether `Vector3D` already does. The written order relies on `Dictionary` enumerating in insertion order. That holds in practice when nothing is removed, and the existing comment already depends on it. I'll update the face comment to say vertices and uvs are merged together.

A test should export a small textured mesh with a seam, for example a quad whose two triangles share an edge position but use different uvs on one side. It should assert that the number of `v` lines equals the number of `vt` lines. Each face's `v/vt` index should resolve to the original corner's position and uv. The seam positions should appear twice. A second case without texture information should produce no `vt` lines, faces without slashes, and the same position-only merging as before.